Some names in the wiring diagram PDF export code are misleading or misspelled, and that makes the flow harder to follow. The flag that records a finished PDF save is named as if it tracked whether a file was opened. The output flag from the save dialog reads "if" where "is" is meant. The DDXML object parameter carries a typo. Please give these names that say what they hold, so the next reader does not misread what gates the prompt to open the PDF. Behaviour must not change, and callers of the public device-type method must keep working.

The class keeps a private bool, isFileOpened. Its own doc comment says it is set once a PDF has been saved and that nothing in the class sets it back to false. The only write to it is at the end of GeneratePDFofExcel, right after pdfDocument.Save and Close. GetDeviceType reads it after calling GeneratePDFofExcel and uses it to decide whether to call OpenFileDialogBox. So the flag means "the PDF was saved", yet its name claims the file was opened, which is what the following call is about to offer. That reads backwards, so I want to rename it isFileSaved. The comments around it already describe it in save terms, so they can stay as they are.

The second name is ifFileSelected. It is a local in GetDeviceType and also the out parameter of SaveFilePath, along with its param doc tag and the comment that describes what SaveFilePath returns. "if" is almost certainly a slip for "is". Renaming it to isFileSelected in all of those places keeps the local and the out parameter consistent. The third name is dDXML_Objecj, the parameter of both GetDeviceType and GetParameterList. It has an odd mixed case and a trailing "j" typo. I'll call it ddxmlObject. The private field ddxml_Object that GetParameterList assigns keeps its name. Renaming a field is a wider change, and the field is not misleading.

I considered going further, for example resetting the saved flag to false at the start of each export. The doc comment plainly says nothing resets it, so a second run could offer to open the file even if its save failed. Changing that would change behaviour. This task is strictly a rename, so I'll leave that semantics as it is.

The ripple to other code is what matters. GetDeviceType is public, so renaming its parameter is safe for positional callers. A caller that uses a C# named argument, dDXML_Objecj:, would stop compiling. I need to search the project for that spelling before finishing. Probably nobody uses it, given how awkward it is. SaveFilePath, GetParameterList and the field are private, so their renames stay inside this class. Reflection on the field name by string is unlikely, but a quick search for "isFileOpened" across the solution costs nothing.

I also have to make sure every occurrence is caught in each method. In SaveFilePath that means the parameter declaration, the initial false assignment, the true assignment inside the non-empty path branch, the doc tag and the comment above the assignment. In GetDeviceType it means the declaration, the out argument and the == true check. A missed one in a method body would not compile. A missed one in the XML doc tag would only raise a documentation warning, so I'll check those by eye.

Tests should show that nothing moved. Cancelling the save dialog must still skip generation and return an empty path with the flag false. A successful save must still be followed by the open prompt, and a GetDeviceType call with a DDXML object must still fill the parameter list the same way as before. A build of the whole solution will confirm that no named argument depended on the old parameter spelling.